Several places compare an image size against a raw zero or `default(ImageSize)`, and a digit check tests raw char codes. Readers have to work out what these magic values mean. The code should say what it means without changing behaviour, and should drop needless temporaries.

Today `Get` picks "klein" when `(int)size == 0` and "groot" otherwise. The repository's cache validity likewise tests `size == default(ImageSize)`. Both really mean "the small size", which is also the parameter's default. I'll compare against `ImageSize.small` directly in both places. That holds as long as `small` is the zero member, which is probably the case but I still need to check the enum. I'll reword the summary to match. The rule stays that unknown enum values fall to "groot" and to the five-minute validity, and a test should pin that down along with small mapping to "klein" and two days.

Elsewhere, the numeric entry check compares against 48 and 57. I'll use '0' and '9' instead, which gives the same bounds. The popup code calls `PageExtensions` statically, and I'll switch it to extension-call syntax. Single-use temporaries in `Get`, `LoadData` and the flashlight setup get inlined. None of this should alter behaviour.